A managed override of getOdGeCurve on AECDbLayoutTool cannot hand a curve back to the native caller correctly. Both director entry points take the curve parameter by reference and write the raw handle straight into it. The entity variants instead go through the packed-data update hook. The curve an override produces should reach the host the same way as for the entity cases, and the test suite should cover it.

Right now SwigDirectorMethodgetOdGeCurve__SWIG_0 and __SWIG_1 take pGeCurve as ref IntPtr. Yet they first call director_UnpackData on it, as if it were packed director data. After the override runs, they overwrite the ref with the raw OdGeCurve3d handle. The comment there even notes that, unlike the entity variants, no update hook is called. So the native side gets a packed-data slot overwritten with a bare pointer. The update function never fires, and the packed data is never freed. The delegates SwigDelegateAECDbLayoutTool_169 and _170 carry the same ref signature, so the fix has to change them too.

I'll make the parameter a plain IntPtr in both methods and both delegates. Then I'll follow the entity pattern. I compare the unpacked native object with the handle of what the override left in tmp_pGeCurve, call director_callUpdateFunction only when they differ, and always call director_freeData. I use this rather than keeping the ref assignment, because the caller passes packed data, not a pointer slot. The test defines a Tool whose getOdGeCurve returns a known curve. It invokes callback 170 with data packed around IntPtr.Zero, using a lambda that records what the update hook reports. It then asserts that the reported handle equals the one the layout-curve path already produced.